The player-side config for the dungeon reset search radius and the policy handler each hard-code their own limits: the radius range and the top confirmation mode value. These copies can drift from the shared rules. I want them to follow the shared definitions so that every side agrees on the valid bounds.

Right now the "Search radius" binding in LocationResetPlayer builds its AcceptableValueRange from the literals 1f and 100f. LocationResetRules already holds MinSearchRadius and MaxSearchRadius with the same values, and ClampSearchRadius probably uses them, but they are private. So the config bounds and the clamp applied to remote policy are tied together only because the numbers happen to match. OnPolicy has a similar issue: it checks the incoming confirmation against the bare number 2 rather than against the last ConfirmationMode member.

I'll make the two constants public and reference them from the config binding. I'll also compare against (int)ConfirmationMode.Never. That assumes Never is the last and highest value, which the ordering of the config labels suggests but I still need to confirm in the enum. Behavior does not change: the range is still 1–100, and an out-of-range confirmation still falls back to OnNearbyActivity. A test should check that the config range equals the rules constants, that values just outside 0..Never map to OnNearbyActivity, and that the boundary values themselves are kept.